The Ohio city RV screen, OLTSTOHCityRV, and its sibling Ohio screens still use the old OLT-prefixed shared helpers. That covers the federal context menu class, the back-button builder on BraneNo and the BraneNo error colour. The shared library has moved to JALVOTIX-prefixed names, and the text controls on this screen already expose JALVOTIXText. So these screens are out of step with the rest of the code and will stop building once the old names go away. Bring the screen onto the current shared names without changing what the user sees or how validation behaves.

The constructor builds the screen's context menu from an OLTFedContextMenu instance and calls GenerateIndivContextMenu on it. When BraneNo.canShowBackButton("OH") is true, it gets its back button from BraneNo.buildOLTBackButton and sets the button's Y to the Y of cmdOLTSaveandContinue. In ValidateInputs, every failing field has its background painted with BraneNo.OLTErrColor. That applies to the day, month and year combos for the move date and to the two business phone fields. The same file already reads txtRVBusiTelNo.JALVOTIXText and txtRVSpouseBusTelNo.JALVOTIXText, so the naming is half migrated.

The shared pieces now go by JALVOTIX names, so this screen needs to call JALVOTIXFedContextMenu, BraneNo.buildJALVOTIXBackButton and BraneNo.JALVOTIXErrColor. The other Ohio screens that build the same menu, back button and error colours need the same treatment. Some of them also call BraneNo.OLTStoreException in a catch block, and that becomes JALVOTIXStoreException. Doing every screen together keeps the build consistent. If I left the old members around as aliases, two names would mean one thing and the split would likely get worse over time.

I only rename the references. The event handlers keep their names, cmdOLTBack_Click and cmdOLTSaveandContinue_Click, and so does the cmdOLTSaveandContinue control. Those names are local to this screen and also appear in the constructor's event wiring, so renaming them is a separate job. The validation logic stays exactly as it is. The date check still reports YearErr or DateErr and paints all three combos. The else-if branch still requires SelectedIndex > 0 on each combo. The phone checks still require a length of exactly 10 and show "Please Enter the valid Phone Number". Only the colour member those branches read is renamed.

Some things need checking before I call this done. JALVOTIXFedContextMenu has to resolve from this file the way the unqualified OLTFedContextMenu did. One sibling screen qualifies it as TalviRel, so the namespace import here probably already covers it, but I will confirm. The menu that comes back must still have the items this screen disables, delete and help, under the same keys. buildJALVOTIXBackButton has to return an Infragistics UltraButton, because the code reads its Location and sets a new one. JALVOTIXErrColor has to be a Color that can be assigned both to Appearance.BackColor and to txtData.BackColor. I also need to search the whole project for any OLT-prefixed member on BraneNo or the menu class that is still referenced, since the other screens are in the same state.

There is no new behaviour here, so the main check is that the project compiles once the old names are gone. Beyond that, a quick manual or UI test should open the screen with the Ohio back-button flag on and off. With the flag on, the back button should appear level with Save and Continue. Right-clicking should show the menu with delete and help disabled.

For validation, a test should enter a bad move date and confirm all three combos turn the error colour and mblnErrFlag is set. It should then enter a nine-digit business phone and confirm the field is flagged with the usual message. A ten-digit number should leave the field unflagged. That last case shows the length boundary was not touched by the rename.